The water-supply and sewer well tests each carry a near-identical copy of the same check. Each saves a form into a fresh temporary folder, exports the CSV files and the AutoCAD drawing there, checks that every file exists, and cleans up. I want that routine written once and shared, so each test states only its form, extension, drawing name and expected first row.

Right now `VodaTests.CsvAndDwgForAutoCadGoToTheChosenFolder` and `KanalJobsTests.CsvAndDwgForAutoCadGoToTheChosenFolder` each build their own temp folder. Each arms `Dialogs` with a path ending in ".vvk" or ".vkk", clicks `tsSaveAs` and then `tsCSVtoAcad`, and asserts that Выборка.csv, БетонСталь.csv, Итог.csv, Гильзы.csv and a form-specific .dwg exist. Each then resets `AppMy.MySettings` and deletes the folder in a `Finally`. Only the form, the extension, the temp-folder prefix, the .dwg name, the encoding used to read Выборка.csv and the expected prefix of its first line differ.

I'll add a function to the shared `Ui` module. It takes the two `ToolStripButton`s, the extension and the .dwg name, runs the export and the existence checks, and returns Выборка.csv's first line. Each test then only asserts `StartsWith` and closes its form. Passing buttons instead of a form type keeps the helper independent of the two form classes. Two things need a look. Cleanup resets `F_VyborkaKK.My.MySettings`, and it should be confirmed that this is the same settings object `AppMy` pointed to. The sewer test read the file with `Text.Encoding.Default` but the helper uses the default reader, so the "К-1;I;КСЛ" check must still pass.